The client SLAP init-data code path is cluttered with throwaway locals. In the request sender, a result variable is set to null, then assigned, then returned. In the response handler, the incoming table is copied into a second, longer-named local that every field read goes through. The same pattern shows up in the related container and response-accessor classes. This makes the code harder to read and review. The wanted outcome is the same logic written directly against the call result and the parameter. Behaviour, logging and error handling stay exactly as they are now.

Right now `SendCCClSLAPInitdataReq` logs a debug line and declares `GenericTable result = null`. It then assigns `_rtcClCntnrCS.OnCCSlapInitDataReq(_slapID)` to that variable and returns it. `ProcessSLAPInitDataRsp` receives `initDataRsp` and immediately copies the reference into `cSTGenericTableMessageData`. After that it does fourteen or so `GetRecordValue` reads through that alias, against `AP_CC_CLSLAPINITDATARSP_ROW`. Neither local adds anything. The null initialisation is overwritten at once, and the alias is just a second name for the same object. The odd long name makes each line wider and hides which object is really being read.

My plan is to return the call result directly and use `initDataRsp` everywhere the alias was used. I'm keeping the method shapes, the field names, the row constant and the order of assignments. The debug log at the start of the request method stays. The per-field debug logs after parsing should be left alone too.

I considered a bigger cleanup of the response parser. One option is a small helper that does `UInt32.Parse(initDataRsp.GetRecordValue(...))`. Another is switching to `TryParse` so bad fields don't throw. I'm not doing either. The comment above the field-count check describes the current behaviour. A count other than `AP_CC_CLSLAPINITDATARSP_FIELDSIZE` is only logged as an error and parsing continues. A missing or non-numeric numeric field makes `UInt32.Parse` throw, and `InitStart` does not catch it. Changing that would alter observable behaviour, and it belongs in its own change with its own review. The same applies to the sibling accessor class. Its comments say `Convert.ToUInt32` throws on non-numeric or negative text and gives 0 for null. That differs from `UInt32.Parse`, which throws on null. I'm keeping each call site's conversion function exactly as it is, so neither semantics shifts.

For edge cases: because the alias was a plain reference copy, inlining it can't change evaluation. Each `GetRecordValue` is still called once, in the same order, on the same object. If `initDataRsp` were null, the old code would have thrown on `GetFieldCount` through the alias. The new code throws at the same point. In the request method, a null return from `OnCCSlapInitDataReq` still comes back as null, because the early null initialisation never affected the result.

The same tidy-up goes into the neighbouring code on this path. In the container class, `SlapInitDataReq(ref strSLAPID)` holds `m_SlApManager.SlapInitDataReq` in `retTable` and then returns it. Inlining is fine there because the `ref` write-back happens during the call either way. The response accessor methods `GetMcuAddress`, `GetMcuPort`, `GetMeetingID`, `GetMyID`, `GetMedia`, `GetChannelID`, `GetMCUProxy` and the protocol getter each store into a local and return it. I'll make them direct returns as well, keeping their row 0 and field constants unchanged. Other getters further down that file probably follow the same pattern and still need a look.

There's no new behaviour to test, so the tests should lock in what exists. Build a `GenericTable` with all fourteen fields and check that every backing field (`_mcuPort`, `_channelID`, `_descriptor`, `_timeout`, `_localPortMin`, `_localPortMax` and the string ones) matches. Add a case with the wrong field count that still parses, and one with a non-numeric port that throws. For the accessors, cover null producing 0 and non-numeric text throwing for port and protocol. Running these before and after confirms the refactor is behaviour-neutral.